Every public API method in the SDK client builds its request command by hand, each time repeating the same HTTP client lookup and the same header-processing hook. That repetition makes the client hard to read, and it is easy for a new or edited endpoint to miss the header hook, which would silently send requests without the expected headers. I want every endpoint to get its request command through one shared path, so the client and header handling are set up the same way everywhere. No public signature or runtime behaviour should change.

Right now each async endpoint method in the client, from GetPresignedUploadUrlAsync through InsertTaskAsync, the query methods and GetFtpInfoAsync, calls new YunApiRequestCommand<T>(GetHttpClient(), request) and sets ProcessHttpHeader = ProcessHttpHeader in an object initializer, then awaits ExecuteAsync, or Execute2Async in the case of RemoveTaskAsync. The construction is identical in about fifteen places. Only the generic argument and the request object differ. One of them, QueryTaskModelInfoAsync, even has slightly different spacing in its argument list, which shows how these copies drift apart.

The real issue is that this wiring is a fixed rule: every command must use the client from GetHttpClient and must carry the header hook. When the rule is written out at each call site, it can only be checked by reading every method. A private generic factory, CreateCommand<T>(BaseRequest request), keeps the rule in one place. It returns a YunApiRequestCommand<T> that already has the client and the ProcessHttpHeader hook attached. The callers still pick ExecuteAsync or Execute2Async themselves, so RemoveTaskAsync keeps its different execution path unchanged. I place the factory near the other private helpers, next to GetHttpClient.

I considered having the factory also run the command and return the awaited result. That does not fit, because the methods use two different execute methods with different return shapes: Result<T> for most of them and a bare Result for removal. Folding that in would need two factories or a flag, which adds more than it saves. A base-class or decorator approach would be far too heavy for what is plain duplication inside one class. Returning the command object is the smallest step that removes the repetition.

For the parameter type I use BaseRequest. That assumes the YunApiRequestCommand constructor accepts BaseRequest, or something BaseRequest converts to. It also assumes that every request type passed here derives from it, including GetShareDirInfoRequest and GetFtpInfoRequest, which are created inline. I still need to check that against the request classes and the command constructor. If the constructor takes a narrower or different type, the parameter has to match it, or the build fails at the call sites. Timing stays the same. GetHttpClient is still called once for each command, when the command is created, just as before. So whatever caching or per-call behaviour that method has is kept. The hook is still assigned from the same ProcessHttpHeader member, so the header behaviour is unchanged as well.

Nothing outside this class should need to change, because every public signature stays exactly as it is. The non-command methods, UploadFileByNdsFileUrlAsync and DownloadNdsDataAsync, and the path-validation helper that rejects an illegal file name, are not touched. I only need to make sure I convert every endpoint, so that no method keeps the old inline construction and recreates the inconsistency.

A test should make sure that each endpoint still sends requests through the configured client with the header hook applied. For example, I can plug in a fake message handler, set a ProcessHttpHeader that adds a marker header, call a sample of endpoints, and assert that the marker is present on every outgoing request. That should include RemoveTaskAsync, to cover the Execute2Async path, and one of the parameterless methods such as GetFtpInfoAsync, to cover requests the client builds itself.